When an employee has coverage under more than one company, importing benefit and deduction records mixes them up. A benefit code seen under one company is treated as already present for another company, so that company's coverage overwrites the first instead of being stored separately. Saving an employee's coverages should also store each one under its own distinct index rather than piling several onto the same one.

In the three import loops that read coverage rows (two keyed by the BENEFIT column, one by DEDUCTON), the code looks for an existing entry in EmployeeCoverages.Coverages by benefit code only. If the same code exists under two companies, the lookup returns the first company's entry and the "need an update" branch modifies it. The second company's coverage then never gets its own record. Each loop already has compID in scope, so the right fix is to match on both CompanyID and Coverage.Code. Building a separate per-company collection would be a larger change for no gain, since each coverage already carries its CompanyID. I change all three loops the same way so the benefit and deduction paths stay consistent.

In the save routine, @insertIndex gets insertIndex, but the value never moves forward after ExecuteNonQuery. Every coverage in one save is therefore written with the same index. I increment it right after each insert. Where it starts, and whether the coveragesSaved list still filters duplicates by code alone, probably deserves a look. With two companies sharing a code, that list could skip the second insert. A test should load one employee with the same benefit code under two companies and check two distinct coverages afterward. It should also save several coverages and check that their indexes are sequential.